The house-ad cache loops in PluginInterface declare `path` as `string.Empty` and then overwrite it on the very next line. The dead initial assignment is noise and draws analyzer warnings. Each loop should state the cached image path in one clear step, with no change in behaviour.

In two places the loop over m_AdvertList builds a file name from advert.slotId, advert.updateTime and ".png". It then declares `path` as `string.Empty` and on the next line sets it to Path.Combine(cachePath, name). The empty value is never read, so the first assignment is dead. That path is passed to GetLocalImage, and the result goes into advert.image. I am folding the declaration and the Path.Combine call into a single initialization in both loops. Path.Combine gives the same value as before, so nothing downstream changes.

I considered pulling the repeated name-and-path code into a shared helper, since both blocks look identical. I left that alone because the loops may differ around these lines, and this cleanup should stay minimal. No edge cases apply and nothing else needs to change. A test would only need to confirm that cached images still load through GetLocalImage from the same path.